Two Friend classes named Constants exist in the same root namespace. One holds the data layer's values (LNG_ZERO, DBEXT, DSN and others); the other holds the entity column names. They collide, so the project does not build cleanly. Each group of files should keep writing Constants.X and reach its own set of names, with nothing else changing meaning.

Today the data-layer names file declares DalcConstants, the W23ACIC and repository namespaces, the nested admin classes, and a Constants class, all at the root. The entity names file declares its own Constants class with CurrYear, Delflag and similar members at the same level, which is where the clash comes from. Renaming every call site would touch many DALC and entity files, so I'd rather leave them as they are. Instead I give the two classes distinct names, ConstantValues here and ColumnNames in the entity file. I wrap each file's declarations in its own namespace, DalcNames and EntityNames. A project-level alias then lets Constants mean the right class in each set of files. The existing W23ACIC and repository namespaces simply become nested inside DalcNames.

DalcConstants2 has to stay outside the new namespace, directly in W23ACDALC. Its members must be found before the imported System.Data.DbType and W23ACEntity.Form1A_Promoter, and wrapping it would likely change that lookup order. A test should build the project and confirm that Constants.DSN still resolves to "Admin" in the DALC code and Constants.CurrYear resolves in the entity code. It should also check that names from DalcConstants2 still win over the imported ones. The alias definitions in the project files still need a look.